The equipment type enum now names each equipment slot by body position (head, upper body, lower body, left hand, right hand, ring, necklace, belt, wrist) instead of by weapon or gear kind. The equipping view still refers to the old kind names such as SWORD, DAGGER, BOW, GLOVES and TWO_HANDED_SWORD, so it no longer lines up with the enum used everywhere else. The view should use the body-slot names while behaving exactly as before. The same nine slots, their grouping into tabs, and the rule that a two-handed weapon also fills the second hand slot should all stay unchanged.

Today `EquippingView` keeps two tables. `mainTypes` maps slot keys 0, 1, 5, 6, 7, 10, 11, 12 and 13 to `SolteRex.e_EquipType` values named SWORD, DAGGER, BOW, SPEAR, STAFF, TWO_HANDED_SWORD, GLOVES, BOOTS and BRACER. `subTypes` groups those values into three lists of three, which probably drive the tabs. Two other places do reverse lookups with `FirstOrDefault(x => x.Value == ...)`. One is in the item-display code, where a two-handed weapon also gets shown in the SWORD slot. The other is in the attach check, where `tmpSword` and `tmpTwoHanded` resolve to the SWORD and DAGGER keys, 0 and 1.

The problem is that the enum is moving to body-slot names: Head, UBody, LBody, LHand, RHand, Ring, Necklace, Belt and Wrist. Other views, the slot lists and the synthesis inventory table are being moved to those names too. `SubSlotList` even builds its own combined mask in place of the old ALL member, so the old weapon-kind names are probably going away. This view would then stop building, or would keep a second vocabulary that nothing else shares.

I will replace the names one for one and keep each key's position. 0 becomes LHand, 1 becomes RHand, 5 Head, 6 UBody, 7 LBody, 10 Ring, 11 Necklace, 12 Belt and 13 Wrist. The `subTypes` lists get the same substitution in the same order. I considered reassigning slots by what each body part logically means, for example matching another view that puts RHand at key 0 and LHand at key 1. I am not doing that here. Reassigning keys would move items between slots and change which prefab slot the two-handed logic touches. That is a behaviour change, not a rename. A position-preserving swap keeps every key, every group and every lookup resolving to the same slot as now. Whether the two views' key orders should eventually agree still needs a look, but it is a separate decision.

For the two-handed weapon, the lookup that used SWORD now uses LHand. It still resolves to key 0, so the weapon keeps appearing in that extra slot. In the attach check, `tmpSword` becomes the LHand key and `tmpTwoHanded` becomes the RHand key, still 0 and 1. I will update the comments to say LHand and RHand so they match. One edge case is that `FirstOrDefault` quietly returns a default key if a value is missing from `mainTypes`. So each of LHand and RHand must appear exactly once, and the substitution must not drop or duplicate either one. The new values are distinct flags, so the `==` comparisons still single out one entry.

Beyond this file, every other use of the old names has to move in step: the other equip views, the slot lists, the synthesis table and anything that calls `FindByEquipType`. Serialized enum fields in scenes or prefabs might store numeric values. If the underlying numbers differ between old and new members, those assets probably need checking too. I cannot confirm that from this file alone.

A test should pin down the following. `mainTypes` still has exactly the nine keys, each with its intended body-slot value. The `subTypes` groups contain the expected three values each. Equipping a two-handed weapon shows it in both its own slot and key 0. In the attach check, the sword and two-handed slots resolve to keys 0 and 1.